In USNTaskManager, the database backup tasks are started in a way that never waits for them. The method can return, and its later logic can run, while activations are still pending, and any failure in them goes unobserved. Each activation should finish before the method continues.

Right now the code passes an async lambda to List.ForEach over databaseBackupTaskBaseList. ForEach takes an Action, so each lambda becomes async void. ForEach starts each TaskBaseService.ActivateTaskAsync call and moves on without awaiting it. The surrounding method then goes on to the JSON comparison of item lists, and can even return, before any activation is done. Exceptions from those calls have nowhere to go. The existing comment already admits this. It is the cause of the ordering problem, not something to keep.

I'll replace ForEach with a plain foreach that awaits each activation in turn. That keeps the order sequential and lets exceptions reach the caller. Running them concurrently with Task.WhenAll would be faster. But it changes the ordering and may load TaskBaseService in parallel in ways I haven't checked, so awaiting one at a time is the cautious choice. The comment above the loop needs rewording to describe the new behaviour. A test should make ActivateTaskAsync complete late and check that all activations are done before the method returns. A second test should check that a throwing activation surfaces to the caller.